The "minimum" rule counts every item under its data source, even when the rule declares fixed leaves. As a result, items whose fixed leaves hold other values still count toward the required count. Only items whose fixed leaves match their configured values should be counted, so that the rule enforces its real constraint.

Today the minimum rule's validation selects nodes with `_leaf.GetLeafXPath()` and passes the whole node list to `Check(_count, nl)`. `DictFixedLeaves` is ignored at this point, so with `<on>0</on>` on one of two items the count is still met and no error is raised. My plan is to build the selection from `_leaf.GetItemLeaf()` and append one predicate of the form `[key='value']` for each fixed leaf. After that I step down to `_leaf.Leaf`, unless `DataSource` is empty, in which case the item path stands alone. Filtering inside the XPath keeps `Check` unchanged, which is simpler than post-filtering nodes in code. Values that contain single quotes would break the predicate. That is probably acceptable for now, but it is worth noting.

The test writes a rule with count 2, a leaf at `p/l` named `v`, and the fixed leaf `on`=1. Two items with `on`=1 must pass. When one item has `on`=0, the test must produce exactly one error with the path `p/l/v`.